The lock helper's Read, WriteOrRead, Write and Delete calls ignore whether the lock was actually acquired within the timeout. When another thread holds the lock too long, the call goes ahead anyway. It reads, writes, runs the caller's action or deletes files with no lock held, and then fails when it releases a lock it never took. A call that cannot get the lock in time should fail with a timeout, leave files and the caller's action untouched, and leave the lock usable afterwards.

Every method calls TryEnterReadLock or TryEnterWriteLock and throws away the boolean. After a timeout, Read goes ahead with File.Exists and reads the file, and WriteOrRead reads or builds and writes a file. Write runs writeAction and Delete removes files, all without the lock. Each finally then calls ExitReadLock or ExitWriteLock, which throws because this thread holds nothing. That exception hides whatever happened inside.

I'll check each acquire and throw TimeoutException when it returns false. I want a throw, not a default return such as null or an empty string, because a caller would take that for a missing file. In Read the acquire sits before the inner try that exits the read lock, so the throw skips that exit and nothing more is needed. In Write the acquire sits before its try, so TimeoutException reaches the caller directly. In WriteOrRead and Delete the acquire is inside the same try whose finally calls ExitWriteLock, so that finally also has to change. I'll guard the exit with IsWriteLockHeld rather than add a local "taken" flag. It is per-thread and says exactly whether this call owns the lock. The outer catch blocks probably wrap the timeout in a plain Exception, so callers of Read, WriteOrRead and Delete see an Exception whose message mentions the timeout, not the raw type. That wrapping is worth a look.

The test should hold the write lock on another thread and call all four methods with a short timeout. Each call must throw, and the action must not run. The directory must still contain only the original file. Once the holder releases, WriteOrRead on the existing file must return its contents, which proves the lock was not left broken.